Deleting a server wipes out data that belongs to other servers. When a server's ports are removed, any subnet-to-port mapping or network link whose port id merely starts with the deleted server's id is removed too, so deleting 127.0.0.1 also takes 127.0.0.10's mappings. Only the deleted server's own port records should go. While fixing this, the form also needs to stop listening to the user-label change notification when it closes, keep the category list in step with the tree, and have the modify handler load all the server columns it needs.

When a port category is deleted, the code clears conf_ne_ip2port by element_id. It then clears conf_network_subnet2port with port_id like objId followed by %, and conf_network_link with similar prefix matches on link_a_end and link_z_end. Port ids are built as the server id, then '$PORT=', then the port name. A bare prefix therefore also matches any server whose id extends the deleted one, such as an id ending in 127.0.0.10 when 127.0.0.1 is deleted. Anchoring the pattern on objId followed by '$' and then % restricts it to the server's own ports. That is simpler and closer to the real id format than parsing ids or joining through conf_ne_port, and the rows in conf_ne_port are already gone at this point anyway. I change the two link_a_end and link_z_end LIKE clauses and the subnet2port clause, and update the comment to say the prefix includes '$'. The exact comparisons in the link query are not part of this fix, and I leave them as they are.

In the loop over ResRel that builds the list items, the 01020502 row is filtered only after its ListViewItem has been built. The comment there says count indexes the tree's category nodes and BindChildNode creates no node for 01020502. Work done for that row before the late check probably uses count while it does not match a real tree node. Skipping the row at the top of the iteration, before anything is indexed, is the cleanest way to keep count in step. The later check then becomes redundant but harmless. I adjust its comment to say the row has already been skipped above.

In FrmGM_ResModifyEvent, ServerTable is filled with only ID and USER_LABEL from view_conf_server. Other code that reads ServerTable probably expects resid and IP as well, since the server list elsewhere is keyed by those. I widen the select to resid, ID, USER_LABEL and IP. I still need to check which columns the rest of the handler reads from it.

The form subscribes ClsCommonFun_ObjUserLabelChange to the ObjUserLabelChange event of ClsCommonFun and never unsubscribes. ClsCommonFun appears to be accessed statically, so that subscription would keep a closed form reachable and make it react to label changes after it is gone. I detach the handler in Dispose, inside the disposing branch next to components.Dispose, and I fix the comment at the subscription site to say it is detached in Dispose.

The test should set up a server whose id begins with the deleted server's id. It should insert a conf_network_subnet2port row for that server's port, such as the deleted server's id plus "0$PORT=eth0". After deleting the server through the form, the test should assert that the mapping is still there and that only the other server's conf_ne_port row remains. The find-next expectations in the same test are worth checking again with the category indexing fix in place.